The wizard's designer file sets TypDokumentu on the PIT-39 income/loss panel and the D/E section panel to the bare literal 0. The property appears to be typed as an enum now. The designer should assign the named "undefined" document type, so the file compiles cleanly and reads clearly.

In InitializeComponent, dochodStrataPit39Panel1 and czescDEPit39Panel1 both get TypDokumentu = 0. This is probably what the designer emitted back when the property was an int. Other code elsewhere in the project probably changes TypDokumentu to the DocType enum. A literal 0 converts implicitly to any enum in C#, so the line may still compile. Even so, it hides intent. It also breaks as soon as Undefined stops being the zero value, and the designer's serializer would probably rewrite it anyway. I use DocType.Undefined explicitly, which matches what the serializer would generate, rather than adding a cast like (DocType)0.

Both assignments in this file need the same treatment. I still need to check that DocType resolves in this namespace through an existing using directive, and that Undefined really is the default the panels expect. Other wizard designer files that set TypDokumentu probably need the same edit. A test should confirm that both panels start with TypDokumentu equal to DocType.Undefined after construction, and that the form still opens in the designer.